The payment screens and the payee picker each load saved payees and payment purposes from their local files on first use, with the same file-reading logic copied in several places. These lists should be loaded once, as shared data, and the screens should simply use what is already there. That keeps one owner for the file formats and lets every screen and test see the same data.

Right now the first screen that needs saved payees calls FrmPubCrAcct.LoadAccountFriend. It checks the DataPool for "AccountFriend" and, if that is missing, builds a csDataImport with the payee header. It reads DataPath\AccountFriend.txt if the file exists and stores the result in the pool. The payment form has its own private LoadFundPurpose that does the same for "FundPurpose" with the header "PurposeNo|PurposeName|". So the pool key, the header and the file path live inside UI classes. Whichever form opens first decides when the data is loaded. The picker class is also the owner of a list it only displays. I want one place to load these lists. The forms should just read the pool through their DataPoolObj with GetDatabyKey("AccountFriend") and GetDatabyKey("FundPurpose") and cast to csDataImport.

The catch is that the forms stop loading anything. Both keys have to be in the pool before any of these forms opens, probably in the startup code that fills the pool. I still need to check that code, and to move the headers and file names there. A missing file must still give an empty list, not a null entry. Otherwise FriendAcctobj ends up null and a later FriendAcctobj.SaveToFile fails. The direct cast also throws if something else is stored under the key. Every caller of LoadAccountFriend needs to change: the other payment form and the client test, which should read the pool directly. A test should confirm that after a payment the new account number can be found in the pooled "AccountFriend" list. It should also confirm that both lists exist and are empty when their files are absent.